The original-story screen test fakes the duel instead of running it. Once the story screen starts a stage, the test builds the duel modules by hand, creates the duel and starts it, and then posts the result message itself. So it never checks that the game really loads the duel scene, opens the duel the server switched to, and sends the result from the end presentation. The test should run the real duel-scene flow: let the game open the duel, have a side give up, and wait for the result the game sends on its own.

The story test currently gets the server's duel switch through the listener. It then calls DuelFactory.CreateDuelModules(DuelType.OriginalStory), registers the DuelModule, calls CreateDuel with the listener's DuelParameter, registers a DuelSceneMainModule, calls StartDuel, and kicks DuelFactory.StartDuel. After adding the give-up action it dispatches a ShowDuelResultMessage (Win or Concede) and pumps the network until the listener sees a result. Every step the client is supposed to do on its own is done by the test, so a break in scene loading, in how the duel opens, or in the end presentation's sending of the result would go unnoticed.

The duel-start tests now have helpers that run the real path. DuelStartTest.SceneOnLoad starts the engine loop and builds the duel scene's objects when the scene loads. DuelStartTest.Opened steps frames until a DuelModule has a Duel. DuelStartTest.Frames steps frames until a condition holds. For the program to load the scene and open the duel, MVSceneLoadModule and MVStateModule must be registered, so I add them to the Connected module list and wrap the Connected block in a SceneOnLoad using. The roguelike, trial and other screen tests are moving to the same shape, so this one should match them rather than keep its own hand-built setup.

The FeatureMatrix and UseBattleConfig config values now have to be in place before StartStage is dispatched, not after. The scene opens the duel while frames step, so the config must already be set when that happens. I set both right after the server user arrives. Once Opened returns, the give-up action stays the same. I then drop the manual ShowDuelResultMessage and step frames until listener.Result is set, since the end presentation should send the result by itself. The win and concede cases both keep flowing through the same give-up choice.

The test should still pin down the outcome it checked before: the stage results after the duel, now reached through real scene loading and the game's own result send. If the scene never loads or never sends a result, PumpUntil should be what exposes it, probably by timing out.